Resolving an operation contract during a major-version transition does not work. `PublishedOperationContractCatalog.Resolve` refuses with `OverlapNotEstablished` even when `PublishedModelContractOverlap.Evaluate` reports the overlap as declared and proven. As a result, callers pinned to the previous revision cannot get their contract while both revisions are meant to be available.

Resolution should succeed inside a proven overlap window and fail with a clear issue after the window expires or when no contract was published. The related model-evolution features also need test coverage: compatibility analysis, release decisions, model drafts, attribute usage lookup and field-type impact.

Today `Resolve` finds the requested contract and then re-checks the overlap by calling `PublishedModelContractOverlap.Evaluate`. It only accepts the result when the status equals `PublishedModelOverlapStatus.DeclaredCoverageComplete`. The enum has two members that sound like success: `DeclaredAndProven = 4` and `DeclaredCoverageComplete = 5`. Evaluate is probably meant to report a valid overlap as `DeclaredAndProven`, and I will pin that in a test. If so, the status Resolve accepts is one that a proven overlap never produces. Every resolution that reaches that check then ends in `OverlapNotEstablished`.

The fix is to compare against `DeclaredAndProven` and delete `DeclaredCoverageComplete` from the enum. I could instead make Evaluate return the newer member, but two success states for one idea is exactly what caused this mismatch. A single member leaves nothing to confuse. Before removing it, I still need to search for other references and check whether the numeric value 5 is ever persisted or serialized. Removing 5 leaves no gap in numbering, and the remaining values keep their numbers.

The test for this builds a release with a breaking candidate, in which Customer.Name is dropped. It first shows that moving from "1.0" to "1.1" yields `BreakingChangeRequiresMajorVersion`, ignoring `PolicyMissing`. It then supplies a policy with a major transition from "1.0"/m1 to "2.0"/m2 and a twelve-month window, and asserts that the release status is `MajorVersionTransition`. It also asserts that Evaluate on the declarations from the contracts returns `DeclaredAndProven` one day into the window. The key assertions are on Resolve. At day one it returns the previous-revision contract with no issue. At thirteen months it reports `Expired`. For "orders.read", which has no published contract, it reports `RevisionNotPublished`. These three cases separate the overlap check from the window and lookup checks.

While I am in this test class, I want the neighbouring model-evolution pieces covered, since none are pinned today. For compatibility, removing field (10, 1) must be `Breaking`, with the change marked `Affected` and only "customers.read" listed among the affected operations. An unchanged model must be `Compatible`. With no dependency map, removing Status should give `Indeterminate` with impact `UnavailableBecauseModelOrDependencyInvalid`, so a missing map is never read as safe.

For drafts, one test adds an Invoice class, adds to it a reference field targeting class 20 and renames a field, then publishes. It asserts a new model revision is produced and every class carries it. It also checks that the reference target is recorded and the previous publication is kept. A second test covers the refusals: a stale base revision, a class-name collision, a field-name collision and a stale draft revision. It also covers removing a field that the form "card" binds, where the preflight must block the removal. For usage lookup, the form must be a direct match and the report built on that form a transitive match. A revision mismatch plus an unknown attribute must report both issues, in that order, with no matches. An incomplete inventory must still return both matches but flag the result.

For field-type impact, Integer to Decimal with precision 5 and scale 2 should accept 999 and -5 and reject 1234 with `DecimalPrecisionExceeded`. I am assuming 1234.00 needs six digits, so it does not fit. The test also checks two mismatches. A projection from a different data snapshot must give `ProjectionScopeMismatch`. A dependency snapshot built against the old model must give `DependencyScopeMismatch`, because Quantity does not exist in that model.